When payroll reads attendance logs and a monthly table read fails, for example because that month's table does not exist yet, the failure goes to the table-existence check. That check now needs an additional argument. This caller must pass it so payroll still builds and keeps running with empty local attendance details.

In this data access method, the reads of TableName1 and, when it differs, TableName2 are wrapped in catch blocks. Each catch creates an AttendanceLogDAL with the tenant context and session user and calls CheckExistenceOfTable with the table name, an empty string and the caught exception. The comment says a failed read, such as a missing month table, is handed off there instead of stopping payroll, so Local_AttendanceLogsDetails stays empty. The signature of CheckExistenceOfTable is probably changing elsewhere to take a fourth string parameter. Without an update these calls would no longer compile.

Payroll has nothing meaningful to put in that new slot. The existing second argument is already an empty string, so I pass "" for the fourth as well, which keeps the current behaviour. Both call sites need it, for TableName1 and for TableName2. I still need to search for other callers of CheckExistenceOfTable in the project. A test should confirm that a missing month table still leaves the details empty and does not throw.